In DataProjectionExporter.Export, the localized template name sits in a local variable called `str1`, so a reader cannot tell what it holds or why it goes to GetOutputFileName. Give it a descriptive name so the method reads clearly. Export's behaviour must stay exactly as it is.

Export asks _localizationService.GetValue for a string, passing the current language code and the current template's Id. It then hands that string to GetOutputFileName along with the project name and _fileFilter. If GetOutputFileName returns null, the user cancelled and the method returns without writing anything. The string is the template's localized display name, which probably forms part of the suggested output file name. Calling it `str1` hides that, and there is no `str2`, so the numbered suffix means nothing.

I'll rename it to `templateName` at its declaration and at its one use in the GetOutputFileName call. The other local, outputFileName, already has a clear name, and the comment about cancellation stays. I could inline the GetValue call straight into the argument list. That would make the already long condition harder to read, so a named local is better. The change is purely local and does not alter behaviour, so no test or other file needs changing; the existing build and tests are enough to confirm it.